The device-command tests cover page switching but not two other device commands: downloading the active configuration to the device in the context, and fetching a device's debug information. Both are user-facing. Download shows a warning first, offers "do not show again", and sends the configuration to a specific device. Debug info writes files and tells the user where they went. Regressions in either would go unnoticed. I want tests that pin the download flow and the debug-info flow down, using the same fake-extension harness the existing tests in this class use.

The existing tests in this class run a command inside Xct.Run with extension nodes that register fakes. They then answer the dialogs it shows with Xct.Answering and check what the fakes recorded. The page-switch test already follows this pattern with a MessageForm. So the new tests can reuse Forms, the Device helper, Fake and the workspace values rather than building any new scaffolding.

For DownloadConfigurationToCmd I need to register enough for it to get past its preconditions. That means a DownloadMessageForm and a BusyMessageForm under XCT.GUI, a fake IDownloadConfigurationCmd registered as "DownloadConfigurationToCmd" under XCT.BLW, and a fake IApplicationSettings under XCT.BLC. The device must report IsReadyToDownload as true. It also needs an empty ConfigFeature list, so nothing about features blocks or adds prompts. The active configuration needs an empty ActiveLertVersions set under its project's calibration handles. I am setting these defaults because the command probably walks those paths. They still need a check against the command itself. Setting DisplayDynamicDownloadWarning to true is what makes the warning appear at all.

The behaviour worth pinning has two runs. First, cancelling the warning shows exactly one form and the download fake's log stays empty. Second, I answer the warning with UserOption set to true and OK, and close the following form with OK. Then two forms should have been shown. The fake download should have received the same configuration and the same context device, and Run should appear in its log. The setting DisplayDynamicDownloadWarning should now be false, because the tick means "do not show again". Asserting Same rather than Equal checks that the command passes the context device through, not some other device such as the active one. A BusyMessageForm may stay open after the run, so I close any open ones at the end and leave no state behind for other tests.

I considered testing the warning and the download in separate tests. One test running the command twice shows the stop-then-proceed sequence more directly, with little setup cost. The cancel path must come first so its empty-log assertion is meaningful.

For GetDebugInfoCmd the interesting facts are three. OnUpdateUI enables the menu item when the active device reports DebugInfoSupported. Run calls WriteDebugInfoToFiles with the log folder path. The message shown to the user contains that folder. I fake the device's WriteDebugInfoToFiles to capture its argument, put the device in the workspace as ActiveDevice, and pass a fake IMenuItemContext to check Enabled. For the dialog, I read its Message and answer No. That is probably the "open folder?" choice, and No avoids launching anything during the test. The expected folder comes from FunctionLibrary.DorsavelGeneralDll.getDorsavelLogFilePath(), so the test checks both that the command uses that path and that it tells the user where the files went.

No production code needs to change. The test types passed to Xct.Run must include the command and MessageForm, as in the existing page test. I still need to confirm that the namespaces for DownloadMessageForm, BusyMessageForm and LertVersions resolve with fully qualified names where I use them.